When counting the cash drawer at the end of a sale session, the foreign currency amount typed by the cashier loses its fractional part. A value like 12,50 is stored as a whole number. Foreign currency amounts should be saved with two decimals so the count is accurate.

Right now the count-saving code reads textBoxUdenLandskValutae.Text with TryParse.ReturnIntFromText and passes the result to _updateData.PengOptalingAsync. That method's udenlandskeValutaValue parameter is an int, and so is UdenlandskeValutaValue on the model. Any cents the cashier types are dropped before they reach the repository. The other amounts in the same call are already decimal. I'll switch the parse to TryParse.Return2DecimalFromText, which keeps two decimals.

That means more than one edit. The same call sits in a second sale view and must change there too. The repository signature has to take a decimal, and the model property becomes decimal. The database column, and whatever mapping the repository uses, probably still needs a check that it accepts decimals. The parse helper's handling of the local decimal separator and of empty input also needs a look. A test should confirm that a value with decimals survives a save followed by a reload, and that a blank field still saves without error.